The bot's jump descent ignores its configured down curve and reuses the ascent curve. The landing should follow its own easing, with the bot's settings giving it the same shape as the climb. That way the descent can be tuned on its own, separately from the ascent.

In BotController the descent loop runs while time is below jumpingParams.downTime. It interpolates from destPos back to basePos through DevoidUtil.CurveLerp, but it passes jumpingParams.upCurve, so downCurve is never read. In the scene setup, MainScene assigns downCurve as Scenes.Ease(). That value has had no effect so far, because the bot has actually been landing on the up curve, AnimationCurve.EaseInOut(0, 0, 0.8f, 1). The fix is to have the descent loop read downCurve.

Fixing only the controller would silently switch this bot's landing to Scenes.Ease(). To keep the motion it has now, I'll set downCurve in MainScene to the same EaseInOut(0, 0, 0.8f, 1) as upCurve. Note that this curve only reaches 1 at time 0.8. How CurveLerp treats t past 0.8 probably needs a look. Other bots or scenes that set jumpingParams may also change how they land, so they are worth checking. A test should show that the descent follows downCurve. For example, give it a curve that differs from upCurve and check the y position halfway through.